The dialogs in ClerkLibrary.Dialogs read their localized titles and messages through a bare `Resources` name, and inside a WPF window that name does not reliably mean the project's string table. The transaction-selection dialog and its siblings should build and show the correct localized title and prompts.

This dialog sets `Title` from `Resources.SelectTransactionTitle` in its constructor. When nothing is selected, it shows a message box built from `Resources.SelectTransactionOrContinueMsg` and `Resources.AttentionMsg`. Inside a class derived from a WPF window, `Resources` is probably found first as the inherited instance property, the element's resource dictionary, before any imported type with that name. So these lookups either fail to compile or point at the wrong thing. I don't want to rename or alias the generated strings class, because that touches every consumer. Writing `Properties.Resources` from inside `ClerkLibrary.Dialogs` reaches `ClerkLibrary.Properties.Resources` without ambiguity. View models such as the POS menu one are not elements, so a plain `using ClerkLibrary.Properties` is enough there.

The same pattern has to change in every dialog that uses these strings. That includes the job, break-type, suspend-time, uncompleted-job and send-back dialogs. In the send-back dialog, a title assigned once in the constructor still won't update later. A test should open this dialog and check that its title equals the localized `SelectTransactionTitle`. It should also check that confirming with no selection shows the attention prompt and keeps the dialog open.